The achievement checks read the player's upgrade stages by bare positions 0, 1 and 2. That makes it unclear which upgrade each check means, and the results quietly go wrong if the stage order ever changes. The "any upgrade bought" and "motorhead" achievements should look up the engine, chassis and tire stages by their upgrade kind. A few throwaway locals in the progress code can also be folded away, with no change to how achievements behave.

Today `Achievements` indexes `playerSettings.upgradeStages` with literal 0, 1 and 2 in two places: the check that completes `achievements[2]` when any stage is above zero, and the motorhead sum reported to `achievements[7]`. The numbers only work if slot order happens to match engine, chassis and tire. The project already has `UpgradeType` with `ENGINE`, `CHASSIS` and `TIRE`, so I'll key both sites on those. I'm not adding an index-to-name lookup inside this class, because the enum already names the upgrades. I still need to confirm that `upgradeStages` actually accepts `UpgradeType` keys, whether it is a dictionary or an array indexed through an enum cast. If it is a dictionary, a missing key would throw, so every type has to be present.

While I'm here I'll inline the `career` local into the `ReportProgress` call for `achievements[0]`, and fold `percentCompleted` into the `Mathf.Clamp` return. The second one needs care. The old code casts `current` to float before dividing. If `current` and `increments` are both ints, dropping that cast gives integer division, and partial progress would read as 0. I have to check the field types before removing the cast. A test should pin the documented example, 3 of 12 giving 25 percent, plus the clamp to 100 when progress exceeds the total, and the early return of 100 when `increments` is zero.